The match prediction views work, but their code is hard to read. In the row that shows a match's prediction poll, the click handler is spelled OnCLickPredictionButton. The flag for "the poll has exactly three answers" is called isConsistRequireAnswerCount. A local named PredictionCameFromWS actually only checks whether the match status is Fixture. The neighbouring result views have similar problems: typos, numbered throwaway names, unused locals and redundant casts. I'd like these names to say what they mean, with behaviour exactly unchanged, so the next person changing prediction visibility or percentages isn't misled.

In Bind, the row loads the poll for item.ResultPredictionPoll and hides PredictionResult, because a recycled row may still show another match's result. It then decides what to show from two facts. The first is whether the poll has exactly three answers and both team names are set. The second is whether item.Status equals MatchStatus.Fixture. If no votes have been cast and the match is not a fixture, the question container is hidden. If the poll is unanswered and the match is a fixture, the question is shown. Otherwise the result is initialised. The same three-answer flag also guards OnCLickPredictionButton, which the three prediction buttons call with answer ids 1, 2 and 3.

Nothing here is functionally broken. The trouble is that the names misdescribe the logic. PredictionCameFromWS suggests the data came from a web service, but it is purely a status check, so I'll call it isFixture. isConsistRequireAnswerCount becomes hasRequiredAnswerCount. Its assignment also loses the redundant "? true : false", since the comparison with 3 already yields a bool. OnCLickPredictionButton becomes OnClickPredictionButton. The method is public, so I still need to search the project for any other callers and update them in the same change.

I'm deliberately keeping this to renames and equivalent expressions. The non-short-circuit & between IsPollAnswered and the fixture check stays as it is. So does the inner hasRequiredAnswerCount test, which the existing comment notes is always true at that point. Changing either would alter evaluation, and that belongs in a separate change. The comments that explain that status 2 is the only askable status, and why the result view is hidden up front, still hold after the rename, so they stay.

The companion result views get the same treatment. The share click's f1 becomes fragment. The ring view drops its unused answer1 to answer3 count locals, and correctedValueShowningInPercent loses its typo. The percent bar's animation handler uses sender/e and param instead of sender2/e2/param2. The float divisions keep one explicit cast on the numerator and drop the cast on the denominator. The same goes for (float)1 - _totalSum. In C# a float divided by an int, or an int minus a float, still promotes to float, so the results are identical. The _cnt and _totalSum bookkeeping, the totalCount > 0 zero guard and the 700 ms animation are left alone.

Since behaviour must not move, the useful checks are regression ones. A fixture match with an unanswered three-answer poll must still show the question. A non-fixture match with zero votes must still hide it. Any other three-answer case must still initialise the result. Each button must still reach the renamed handler with its answer id, and a poll with a different number of answers must still hide the question on click. On the result side, the percentages and ring values for a given vote split should come out the same as before.